The stored-procedure wrapper class that creates and changes orders, order lines, customers, addresses and attributes has many explicit casts that add nothing. Examples are the `(byte)` on every final `ExecuteProcedure` argument, `(object)` when reading output parameter values, a `(List<Parameter>)` on a null argument, and `(long)` on literals and int keys. They make the calls noisy and hide the casts that do matter. Please remove these redundant casts here and in related code. Every call must still pick the same overload, pass the same values, and fill in ids and numbers exactly as it does now.

Today each wrapper in this class calls `wawi.ExecuteProcedure` with a trailing `(byte) 5`. A comment notes that this final byte argument is passed the same way to every procedure call in the class. The methods that read an output value do it with `outputParameters.Where(...).Select(o => (object) o.Value).First()`, and then apply `Convert.ToInt64` or `Convert.ToString` when the value is not null. `GetAndUpdatePk` starts its result at `(long) 0`. `KundeInsert` and `AdresseInsert` copy an `int` key into `Id` through `(long)`. The two attribute helpers pass `(List<Parameter>) null` as the output list. None of these casts changes what the compiler produces, as far as I can tell. They only add clutter.

The casts are harmless one by one, but there are so many that a reader can no longer tell which casts are needed. The same pattern appears in related files: `(long)artikel.WawiId` in a `Where` clause, `(byte) GetByte(...)` on properties that are already `byte`, and `((Anschrift) bestellung.Kunde)` before reading `Adresse`. So I want one consistent cleanup, not a fix to a single method.

Each removal rests on a language rule that I need to confirm against the real signatures. An int constant such as 5 converts implicitly to `byte` because it is in range. That only holds if no `ExecuteProcedure` overload takes an `int` in that position. Such an overload would now win and quietly change the call, so I need to check that. Dropping the cast on `null` is fine only if no other overload has a reference type as its third parameter, or the call would become ambiguous. The `out int` overloads cannot match a null argument because they need the `out` keyword. `(long) 0` and `(long) kundeId` are plain implicit widenings. `(object) o.Value` is redundant only if `Parameter.Value` is already typed as `object`. That is probably true, and I need to check it. If `Value` were a value type, `var value` would change type and the `!= null` test would change meaning. The comments about the int key being widened to long stay correct without the cast.

I am not replacing the repeated literal 5 with a named constant or a default parameter value. That would change the API surface and means more than removing casts. The repeated-argument comment can stay as it is. I am also not rewriting `Where(...).Select(...).First()` into `First(predicate)`. The comment about `First` throwing only when the parameter is missing still applies to the existing form, and this task is limited to casts.

Edge cases are the paths where the procedure leaves an output null. After the change, `GetAndUpdatePk` must still return 0, `GetNextNummer` must still return its earlier `nummer`, and `BestellungInsert` and `BestellposInsert` must still leave `Id` unchanged. The attribute calls stay wrapped in their empty `catch {}`. That means a wrong overload choice or a null output list would fail silently there, so those two call sites need a careful compile-time check. The same overload checks apply to the related files, which also change.

Tests should pin behaviour, not syntax. A fake connector that records the procedure name and the final argument should show 5 arriving as the same type as before. A null `kId` should yield 0. A returned `kBestellung` should land on `tBestellung.Id`. `KundeInsert` and `AdresseInsert` should store the `int` key on each object's `Id`.